Reading the running-parameter rows from an Oz raw database breaks as soon as any sensor reading column holds NULL. This happens when a reading was not captured, for example gas pressure on a device without that sensor. A row with a missing reading should load normally. The missing value should be reported as absent rather than crashing the read or turning into a fake zero. The other readings on that row, such as laser energy, must still come through intact. Logs with gaps are common in the field, and one absent measurement should not make the whole row unusable.

Oz_running_param maps each sensor column to a plain float field and property. That covers gas_pressure, laser_energy, dev_humidity, dev_temperature, the env_* columns, cooler_temperature, crystal_temperature and dev_Consumption. Each ColumnAttribute declares DbType="Float" with no CanBeNull=false. The database schema therefore permits NULL, but the CLR type cannot represent it. When LINQ to SQL materializes a row whose gas_pressure is NULL, it has nowhere to put the null in a float, so the read fails.

The fix is to make both the storage fields and the public properties System.Nullable<float> for all twelve readings. AcquiredAt stays a non-nullable System.DateTime because it identifies the row. I considered keeping float and substituting 0 or NaN on read, but that is wrong for measurement data. A zero wind speed or zero humidity is a legitimate reading, and NaN hides the distinction from any caller that does arithmetic. It also fights the mapping layer instead of describing the column honestly. Changing only the columns that have actually shown NULLs would be narrower. Every reading, though, can be missing for the same reason: a sensor that is absent or failed. Making all of them nullable keeps the class consistent and prevents the same bug from resurfacing column by column.

The Storage attribute values keep pointing at the same field names, so the mapping stays intact as long as the field and property types match. The property bodies should stay as they are: return the field, and in the setter compare, raise the changing/changed notifications, and assign. The setter likely compares with the != operator, which is lifted for Nullable<float> and still compiles. I still need to check that the generated bodies don't call something like Equals in a way that breaks with a nullable type. Partial On...Changing hooks, if the class declares them, would also need their parameter types updated to Nullable<float>.

The larger ripple is in callers. Any code that reads these properties into a float, does arithmetic on them, or formats them will now either fail to compile or produce lifted nullable results. Each call site needs a look to decide whether to skip a missing value, show it as blank, or use a fallback. Object initializers that assign a float literal, such as Laser_energy = 12.5f, still compile through the implicit conversion, so writers are mostly unaffected. Readers are where the work is.

Edge cases: a row where every reading is NULL should load with all twelve properties null. Inserting an entity without setting a reading now writes NULL instead of 0. That changes behavior for new inserts, but it arguably fixes them, because a reading that was never captured should not be stored as zero. Equality queries against a nullable column still translate in LINQ to SQL, but comparisons against null in queries need care.

A test should build a fresh database and insert a row with only AcquiredAt and Laser_energy set. It should then force gas_pressure to NULL with a raw UPDATE, so the test does not depend on how inserts handle unset values, and read the row back through the data context. It should assert that Laser_energy is 12.5 and Gas_pressure is null. That covers both failure modes: the read crashing, and a null coming back as a default number.